The garage challenge-record screen should close cleanly when the challenge-record API call returns an error or when the player presses return. Today both paths set its mode from CUiPrefab.eMODE.RELEASE rather than the CUiPrefab.MODE state the screens are moving to, so they should signal the standard finished state.

CUiGarageChallengeRecord sets mode to CUiPrefab.eMODE.RELEASE in two places. One is when ctx.gec is anything other than AGAPI.APIErrorLevel.None. The other is when CUiGarage.is_press_return() is true, right after the NO menu sound plays. The other CUiPrefab subclasses are being moved off eMODE and ad-hoc values like RELEASE, IDLE and CLOSE. Their "I'm done" transitions now all go to MODE.END. This screen needs the same treatment. Otherwise it probably either stops building or never reaches the state its caller waits for.

I'm mapping both exits to MODE.END and not looking for some release-like value in MODE. END is the single finish state the rest of the UI now uses, and callers probably poll for it. The success branch of the API callback is left alone. A test should check two things. A failed API context must end the screen straight away. A return press must play the NO sound and end it too.